When a picked video fails to load and the video name field shows "Error!", opening a saved project afterwards should still apply that project's video and its saved session length. It should not be left with the broken state or a wrong length. A failed pick should not spoil the next project.

The existing test ends with the start room shown and an empty video name, but nothing covers what happens after a failed load. My guess is that the failed load leaves state behind in the settings or media player path. That could be an error flag or a length taken from the broken clip, and it probably wins over the sessionLength that the next project brings. I still need to trace how UnityEventLoadProject sets the length and how it is ordered against the video load callbacks. Then I can make sure the saved length is the one that ends up in sessionLengthInputField.

To pin this down, the test writes an empty broken.mp4 into the data path and picks it through GuiSettings UnityEventLoadVideo. It checks that "Error!" appears. Then it saves a film.spatcon holding the good video and a sessionLength of 100 and loads that. It asserts that mediaPlayer.VideoPath is the good video and that the field reads "00:01:40:00". The test still asserts that no errors were logged, so the failure path must not log any.